The script that hosts a game on a fixed map, picks the home planet and starts it is pasted word for word into both the in-game windows tests and the save/load tests. Any tweak, such as a timing, click position or seed, has to be made twice, and the copies can drift apart without anyone noticing. Both suites should use one shared definition of this startup sequence.

Right now InGameWindowsTests and SaveLoadTests each declare a private const string HostAndStart with identical text. It waits, clicks MainMen_btnHost, clears the seed field with eleven Backspaces, types 12345, clicks GenerateMap, clicks the home planet at 768 333 and then StartGame. Each suite prepends its own copy to the script it passes to GameRun.Run. The duplication has no purpose. It is just setup that every in-game test needs, and more tests will probably want it too.

GameRun is already the static helper both suites call to launch the game from a script, so I'm moving the constant there as a public const with the same text and doc comment. A new base class or a separate fixtures file would add structure for a single string. I'm keeping it a const so concatenation at the call sites works as before. Each test then uses GameRun.HostAndStart, and the script each one builds stays byte for byte the same. The existing assertions, like the galaxy-stats screen check and the refused save-name checks, are what show nothing changed. Other test classes may hold the same literal and are worth a search.